The Penguin Trap table game's code does not build: it relies on a set of small shared helpers and constants in the common behaviour base class that do not exist yet. These cover separators and sprite-name suffixes, counter and timer steps, rotations, and converting values to and from text. The board state also travels between phones as text, so numbers must read back the same on every phone whatever its language settings. Without this the game cannot ship, and players on comma-decimal phones would see wrong ice cube values.

The shared base class already has helpers such as Set, Zero, Term_Timer and Add_Loop, and the Penguin Trap screen is written against that vocabulary. It also calls things the base class lacks. One and time_Interval_Action drive the dinosaur blink, and Bool__To__String packs ice cube state. The board code probably also needs the semicolon separator, the _White/_Blue sprite suffixes, and angle and position shortcuts. Rather than scatter private copies through the game classes, I put them in the base class. Every game component and the new prefab class derive from it, so they all get the same versions.

Text conversion needs the most care. The sender now writes hp and angle with the invariant culture, so the reader has to parse with the invariant culture too. Otherwise a phone set to a comma-decimal language reads "1.5" wrongly. I use TryParse rather than Parse so that a malformed or empty field gives 0 and does not throw in the middle of a network receive. The bool form stays minimal: "1" and "0" out, and only "1" reads as true. AngleSet changes only the z of localEulerAngles and keeps x and y. Term_Timer_Step_Loop wraps Term_Timer and moves the step round with Add_Loop each time the timer runs out. I still need to check that Add_Loop's wrap matches the doc comment, going from Max back to Min.

A test should run the float and int parsers under a comma-decimal culture and confirm that "1.5" gives 1.5 and that text which is not a number gives 0. It should check that bools round-trip through text, that Zeros clears every element, and that AngleSet leaves x and y untouched.